When the polled app config reports a new IOS session value, the meeting is rejoined right away. Transcription has not finished stopping at that point, so the old and new sessions can overlap. Stop failures also go unreported. The rejoin should wait until transcription has stopped, and any stop error should be shown to the user.

Inside the timer callback, the code compares m.appcfg.IOS with the freshly fetched cfg1.IOS. When the value changed, is non-empty and is not "FREE", it calls StopTranscribingAsync without awaiting it, stores the new config, sets Recon, and calls JoinConversation straight away. The stop is fire-and-forget, so the join races it, and any exception from the stop is lost. I can't just await inside the timer lambda, because it has to return true synchronously to keep repeating.

My plan is to store cfg1 and set Recon first, so the next poll sees the new IOS and does not trigger a second rejoin. Then I queue an async block on the main thread that awaits the stop, shows any exception through ShowError, and then awaits JoinConversation. I still join after a failed stop, so a stop error does not leave the user stranded. The same pattern probably belongs in the sibling pages that poll config. A test should check that the join starts only after the stop completes, that a throwing stop still rejoins and shows the error, and that consecutive ticks with the same new IOS rejoin only once.